The IMS status command is framed wrong. The device expects "S" and a carriage return with nothing else, but we currently send a checksum byte between the text and the CR. The status query should go out as its bare text plus CR.

Right now, for IMSCommands.S, ConvertToBuffer hands the enum name to CommandBuffer, the same framing used for ordinary commands. That puts an LRC checksum between the text and the CR, which is why the test expects 53-AD-0D. The status command carries no value and no checksum, so the AD byte is the fault. The comment above this branch already calls the status command special, just as StopMovement is. I could add a flag to CommandBuffer that skips the checksum. It is simpler to build the bytes directly in the S branch: ASCII of the trimmed enum name plus "\r". The value stays ignored.

In the model tests I am updating the S case to expect exactly 53-0D and rewording the comment above the theory. WhoAreYou still gets its checksum and CR, and StopMovement is still the lone 05. Those cases stay as they are to show the other framing does not change.